The data tests each start their own game server through a private helper in the test class, although the shared harness is the better home for that and the other test classes need the same thing. The merchant test also checks the wrong thing. It waits a fixed number of frames and then asserts that no reward or refresh arrived. That passes whichever advert was asked for, or if nothing at all follows. It should confirm that clearing the bag requests the clear-recycle-count advert. There is also no coverage showing that a skill's info lists a row for each of its levels.

Today the test class has a private `Enter()` helper. It builds a `GameServer.Server`, starts it, calls `GameHarness.EnterGame(server)` and returns the server, and every test gets its server with `using var server = Enter();`. Other test classes do the same three steps inline. I want one harness call that starts a server, enters the game and hands the server back, so I am replacing each `Enter()` call with `GameHarness.EnterGame()` and deleting the local helper. The `UI` property and `Run` stay as they are. Job19 sets its guide-step player pref before entering, and I keep that order.

The Job14 merchant test first checks that the clear button mentions "Adv" and clicks it. Then it waits until a `RESADVERTTYPE` message has been received, runs 30 more frames, and asserts that neither `RESGETADVERTREWARD` nor `ReqRefreshRecycleNpcCountMessage` showed up. That is a negative assertion tied to a frame count. It cannot tell which advert type was requested, and a later change that sends the reward a frame or two later would still pass. Its name, "the advert to clear its bag never pays", describes an absence rather than the behaviour.

What matters is that the click asks the server for the right advert. I am parsing the received `RESADVERTTYPE` payload as `BagV2.ReqAdvertType` and asserting that its `Type` equals `(int)ADVType.ClearMapRecycleCount`. The equipment tests are moving the same way, from byte-length checks on `Received` to typed messages read through a protobuf parser, so I am using that overload here rather than string-matching a dump. I am also renaming the test so it says that clearing the bag asks for its advert. The `Got` helper may no longer be needed by this test. Whether other tests still use it needs a look before I decide to keep or drop it.

There is also a gap in coverage. The skill panel has a research path for a skill short of experience, tested through `Item1/btnLevelUp`, but nothing checks the info tips. I am adding a Job10 test that opens the role tab, switches to the skill sub-tab `Toggle (3)`, clicks `Item/btnInfo` on the first skill and dumps the `SkillInfoTips` scroll content nested under that item. The check is that rows exist for more than one level, "1级" and "3级", and that an info cell reads "伤害+30". Checking two separate levels shows the list walks through each level row rather than only the current one. The info text pins that the row's description comes through.

One edge is timing. The test dumps the tips immediately after the click, with no `FramesUntil`. That only holds if `Run`, or the `GameHarness.Touch` it calls, gives the panel time to show. I still need to confirm what `Run` does after the touch, and if it does not wait enough I will wrap the dump in `FramesUntil`. Another edge is that the path uses `Item` while the research test uses `Item1`, so these are two different skills. The expected values depend on the first skill's data rows.

Beyond this class, the harness needs the parameterless `EnterGame` that returns a disposable server, and the generic `Received` that parses the payload with a given parser. The equipment and panel tests are moving to the same calls, so the helpers have to work for all of them. Once the tests move over, a broken advert type or a missing level row would fail with a direct message rather than through a timing-dependent absence check.